The page's Core.GetSystemConfig() call breaks when a setting is stored as a uint, so the settings screen can't load. Core.GetProxyLineInfos() should always return "list" as a JSON array, even when there are no proxy lines, so the page can iterate it.

In the system-config export, every int, uint or enum property is read by casting the boxed value from GetValue straight to int. That is an unboxing cast, and it only succeeds when the boxed type matches, so a uint property throws InvalidCastException and the whole GetSystemConfig call fails. Enums probably get through because they unbox to their underlying type, but that is fragile. I'll use Convert.ToInt64 instead. It accepts int, uint and enum alike and keeps the full uint range without wrapping to negative. Bools and the other branch stay as they are. A test should read the config through the bridge and check the values it expects, such as DnsUseType being 0, and also check that a saved value survives a reload.

In the proxy-line listing, "list" starts as a bare new JsonData, and its type only becomes an array once the loop adds an item. If GetAllNormalProxyLine returns nothing, the node stays untyped, so it probably doesn't come out as []. I'll set the node's JsonType to Array before the loop, so the output always has the same shape. A test should check the listed keys, their order, and selecting a line.